The data-contract classes in the IdaDataContract namespace wrap every enum label in their attribute-lookup switches in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.xmlElements):`. This is unusual for C#, reads like a computed expression rather than a constant label, and makes these classes look different from ordinary switch code. It also clutters reviews of the many near-identical classes. The case labels in the field-attribute and class-attribute switches should use the plain `case X:` form across these classes, and nothing about which attribute is returned for which field or enum value should change.

Today each data-contract class answers attribute queries through two overrides. The field-level method switches on an index, checks a specific fieldId such as 1338913 or 12748388, and then switches on `attributeName`, returning an `XmlElementAttribute` with unqualified form for `xmlElements` and an `IMWSDataMember` for `dataMembers`. `getClassAttribute` returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "Ida_DocumentumSubclientProperties" with an empty namespace and `IsNullable = false`. Every one of those enum case labels is wrapped in parentheses.

Nothing is broken. A parenthesised enum member is still a constant expression, so the compiler accepts it. The issue is readability and consistency. The parentheses suggest a computed pattern, and they appear in many sibling classes: the DAG client info ones, the stream ones, and the FTI subclient one that uses differently named members such as `IMWSDataContract`, `ClassSerializable` and `XmlType`. Cleaning up only one file would leave the code mixed, so I intend to make the same edit in all of them.

I am choosing to strip the parentheses and keep each switch in place. One alternative would be to turn these switches into switch expressions or lookup tables. That would change control flow, and with it the `default` fall-through and the per-fieldId structure, in code this repetitive, so the edit would no longer be purely mechanical. I also leave the doubled parentheses around the `fieldId` comparisons alone. They are just as redundant, but they sit in `if` conditions rather than case labels, and keeping the scope narrow keeps review easy.

The edge cases here are mostly about not touching anything else. Each arm has to keep returning exactly what it does now. That includes the explanatory comment on `LISTArg` in the DAG client class about `IdaMsg.DAGCliInfo` versus `IdaDataContract`, and the multi-statement `XmlType` arm that builds a temporary root attribute. The `default` branches stay as they are. In that FTI class the indentation differs from the others, and I should keep each file's own style rather than reformat it. There are probably further classes with the same pattern that also need a look.

No behaviour changes, so the existing build and serialization tests are the main check. A useful test to pin down would, for a sample class, call `getClassAttribute` with each enum value and the field method with each known fieldId and attribute name. It would then assert the returned attribute types and key properties, such as the root element name, the empty namespace, `IsNullable`, and the unqualified form. That shows the edit changes nothing about which attribute each lookup returns.